Loading the Gra scene as a player who already has a country goes wrong. Gra's Start reads the war component's shared instance for such a player, but in the scene's start order that component comes much later, so the instance is not set yet when Gra needs it. The scene should start the same way the game's script execution order does, so that a player with a country gets a working war component from the first frame. Players without a country should behave exactly as they do now.

The Gra scene is registered with a fixed list of component types. The comments say their Starts run in that order, and that Gra comes first because the other Starts read Gra.instancja and the server address it sets. Wojna sits far down the list, among the one-off components next to WczorajszeZadania and WozekWidlowy. Gra.Start reads Wojna.instancja for a player with a country. So when that path runs, Wojna's Start has not run yet and the instance is still unset. The player without a country never reaches that read, which is probably why this has gone unnoticed.

I could null-guard the read in Gra.Start or look the component up lazily. But that changes game logic to suit the harness, and the registration order exists to mirror the game's script execution order. The better fix is to put Wojna ahead of Gra. That is safe only if Wojna's Start depends on nothing Gra sets. It only assigns Wojna.instancja, so it can go first. I also have to take Wojna out of its later slot. Leaving it there would register it twice and create a second instance, which would overwrite instancja. It would also break code that fetches the first Wojna, such as the setup that wires its war and fan-duel result windows. I'll rewrite the ordering comment so it explains why Wojna comes before Gra.

A test should load Gra for a player with a country and check that Wojna.instancja is set and is the scene's only Wojna. The existing war tests and the loads without a country should still pass unchanged.